The friend profile in FriendWindow has five card slots. When a friend owns fewer than five cards, the unused slots keep showing the cards of whichever friend was viewed before, so the profile looks like it belongs to someone else. Unused slots should be empty or hidden, so only the friend's own cards appear.

The profile loop fills Card1 through Card5 from tempElement.CardList and clamps tempCardCount to five. For each index below that count it finds the slot's Frame, Star and Attribute images and sets them, but it never touches slots at or beyond tempCardCount. The comment says those slots keep their previous sprites. Because the window is reused for different friends, a friend with two cards shows their two cards plus three leftovers from the last profile opened.

Clearing the sprites on unused slots would still leave empty frames on screen. Hiding the whole slot GameObject is cleaner. So I deactivate slots from tempCardCount up to the fifth after the fill loop, and activate each filled slot inside the loop, since a slot hidden for an earlier friend must come back. The comment needs to say unused slots are hidden. A test should open a profile with five cards, then one with fewer, including zero, and check that exactly tempCardCount slots are active. It should then reopen the five-card profile and check that all five slots reappear.